When a batch (lote) holds more than one RPS, every generated DPS gets its identifier from the first RPS in the list. Each DPS after the first carries the wrong infDPS id, built from the first RPS's prestador CpfCnpj, série and número. The chave-DPS lookup file is saved under that wrong id. For substitutions, the substituted NFS-e key, the motive code and the motive text are also taken from the first RPS. Each DPS should be identified by, and carry the substitution data of, its own RPS. Otherwise multi-RPS batches produce colliding or mismatched documents.

The conversion loop walks orig.LoteRps.ListaRps with index i. It already reads infRps and declaracaoOrig from ListaRps[i], and it passes infRps.IdentificacaoRps.Numero to the complement lookups. The id assignment for dest.infDPS.id is different. It builds "DPS" + município + "2" + CpfCnpj + série padded to 5 + número padded to 15, and reads all three parts from ListaRps[0]. The substitution block does the same: it reads chNFSubstituida, cMotivo and motivoSubst from ListaRps[0].InfDeclaracaoPrestacaoServico.Servico. With a single-RPS batch, index 0 and index i are the same, which is probably why nobody noticed. With two or more RPS, every DPS gets the first one's id, and any substitution data on later RPS is ignored.

The cause is simply the hard-coded 0 where the loop index belongs. Some complement lookups could also mask the problem. BuscaCampoComplementoRps only runs when the direct field is blank, and it is keyed by infRps.IdentificacaoRps.Numero, which is already the right RPS. So the fallback path is correct. The primary read is what comes from the wrong element.

I considered rewriting these reads through the existing locals, declaracaoOrig and infRps, since they already point at ListaRps[i]. That would be tidier. Replacing 0 with i keeps the expressions recognisable and the change minimal, with the same result. The municipality prefix comes from envio.ComplementoLote.DadosPrestador, which is batch-level, so it stays as it is. SalvaArquivoConsultaRps_ChaveDPS already uses declaracaoOrig and infRps for CpfCnpj and identification. It only went wrong because it received the wrong id string, so correcting the id fixes the saved file as well. I should still scan the rest of the method for other ListaRps[0] reads inside the loop.

Edge cases: RPS in one batch can differ in série as well as número, so the série padding must come from the same element as the número. A later RPS may carry substitution data while the first does not, or the reverse. After the fix, each is read independently. If a later RPS has a blank chNFSubstituida, the complement fallback still applies per número.

A test should build a batch of two RPS. The second gets a different série, such as "2", an RpsSubstituido, and its own chNFSubstituida. The test should assert the following: the DPS's infDPS id is built from the second RPS's CNPJ, série "00002" and padded número; the chave-DPS file saved for that número and série contains the same id; and subst/chSubstda equals the second RPS's substituted key. Using a distinct série is what tells index 0 and index i apart.